The generated comparison and equality members on the Asteroids types are hard to read. They cast `obj` to the same type again and again even after holding it in a local. They name their locals `_`, or they keep temporaries that are used once. The members should read as plain code and behave exactly as they do now, so that later reviews of the ordering and equality logic are easier.

In this file, `Properties.CompareTo(object)` copies `obj` into `o_rhs` only to pass it on. The structural `CompareTo` already casts `obj` into `s_rhs`, yet both null checks still re-cast `(Properties)obj` instead of testing `s_rhs`. `State.Equals(State)` stores `obj.propsValue` in `st_rhs`, and `st_rhs` is used once. I want the single-use temporaries inlined and the null tests switched to the existing local. Behaviour stays the same. The cast is the same reference conversion, so a wrong type still throws from the first cast, and the null case still gives -1 or 0 as before. I am keeping the `this != null` guards and the nesting for now. Restructuring them would be a larger change and harder to check by eye. The doc comment on `massValue` gets lightly reworded.

The same pattern appears in the Ship types: `Properties`, `Control`, `MissileTriggerState` and `State`. There `_` becomes `other`, the repeated casts go, and one summary is reworded about which float fields `equalsPropertiesRest` checks. Any existing tests should pass unchanged. A useful test would fix ordering against null, equal ordering for identical properties, and that a NaN mass field compares unequal.